When a goods receipt is saved again or deleted, the warehouse stock check compares the voucher's lines against stock kept in the base unit. It still counts line quantities in whatever unit was entered. A line for VT01 entered as 1 TAN, which is 1,000 KG, is therefore counted as 1. The check must count each line in base units. Saving an unchanged voucher should still pass, and deleting it should be refused when removing its receipt would leave too little stock in the warehouse.

The guard adds up the voucher's quantity for an item and warehouse with sum(so_luong) over the detail table. It then compares that total with stock figures that the stock ledger keeps in the base unit. That mixes units. A line of 1 TAN is counted as 1 instead of 1,000, so the check under-counts what the receipt brought in and can let a delete through that should be refused. The detail rows already carry a base quantity, so_luong1, which is the quantity times the unit factor. I sum so_luong1 instead, which keeps the comparison in one unit without converting again inside the check. For the lot branch I also take the new lot quantity with Get_Decimal instead of Get_Int. The old-lot sum is already read as a decimal, and fractional quantities should not be cut off. Whether the lot figures themselves are in base units still needs a look.

The test enters one line of VT01 in warehouse K01, entered at 2 and then set to 1 TAN. It saves the voucher, then writes an issue into ct70 that leaves exactly 400 KG of the item in that warehouse. Saving again unchanged must succeed and leave the form in 'U' mode. Confirming a delete must fail, so the voucher is still stored afterwards. Cleanup removes the issue and the voucher even when an assertion fails.